Pages in the web admin site refer to the `Cultures` enum by many different member names for Spanish and English (es_Mx, en_Us, spa_esp, eng_us, SPA, ENG and others), and they import user-manager entity namespaces by dotted paths. These references do not match the shared library's current names. Every page should pick its language the same way and build against the library.

This page picks its language in the usual way. It reads Session["Lng"] and chooses Spanish when the value equals "Spanish". Otherwise, including when the session value is missing, it falls back to English. The problem is the names it uses. It assigns Cultures.es_Mx and Cultures.en_Us, while sibling pages use spa_esp/eng_us, SPA/ENG, Spanish_SPAIN, SPANISH/INVARIANT and others. The aim is one shared pair, Cultures.Spanish and Cultures.English, on every page, so I switch this page to that pair. The selection logic stays exactly as it is: the "Spanish" string test and the English default.

The using directives have the same kind of problem. The dotted UserManager.Profile, UserManager.OperationalUnit and UserManager.User namespaces become UserManagerProfile, UserManagerOperationalUnit and UserManagerUser. The other pages need the same edits. Where a short name like OperationalUnits might clash, I probably fully qualify it, as one sibling page does. Next I need to check that the enum and those namespaces really exist under these names, and run a build plus a quick look at both language paths to confirm the text is translated.